When an access key is generated, the environment given in the request is thrown away and the stored key has no environment. Filtering keys by environment therefore never finds them. The key should keep the requested environment so that environment-based listing returns it.

In the access key repository, Genere builds the entity through AccessKeyEnt.Root.New. Name, Branch, Term and User are passed through from the request, but null is hard-coded where the environment goes. A caller that sets Environ on RootGenere gets a key with no environment. Any listing that filters by EnvironList then misses it. The fix is to pass request.Environ in that slot. I'm keeping the factory call as it is rather than setting the field afterwards, so every field still goes through one constructor path. The validity dates stay DateTime.Today and DateTime.Today.AddYears(1).

In the test, the generate request now sets Environ to "prod". After it, I assert that listing with EnvironList containing only "prod" returns exactly one key, and that its Code matches the generated key. That pins the value end to end. I should probably also check how the Filter treats a key whose environment is null, since keys made before this fix will have none.